Loot container definitions are read with their inline item lists, so one XML entry mixes the container's shape, sounds and open time with what it holds. Contents are supposed to come from elsewhere, so this loader should only read the container's own properties. Today a misspelled or unknown item name inside a container stops the whole container file from loading. The loader's documentation also leaves out the open_time attribute it reads.

Right now LoadLootContainers builds one LootContainer per lootcontainer element. It sets soundOpen and soundClose when those attributes are present and reads open_time, defaulting to 0f. It then walks every item child into a LootContainer.Entry. Each entry gets its value from ItemClass.GetItem, and a "min-max" count is split on '-' with both ends defaulting to 1, as is prob. An empty item value throws "Unknown item", so one bad name aborts the load. The container is then stored in LootContainer.lootList, and the placeholder map is built after that.

Contents are meant to be defined outside this element now, so I'm dropping the item loop entirely rather than keeping it as a fallback. Keeping it would leave two sources for what a container holds and would keep the hard failure on unknown names. I'm also rewriting the summary so it lists open_time next to size and the sounds, and drops the item description. The lootplaceholder handling stays as it is.

Some follow-up is needed elsewhere. Anything that fills or reads container.items, or uses LootContainer.Entry, needs a check: that code probably either moves to the new source of contents or goes away. Shipped XML that still has item children under lootcontainer will now be silently ignored, so those files should be cleaned up. A test should load a container with id, size, sounds and open_time and check each field, including open_time at 0 when it is absent. A second test should check that an item child with an unknown name no longer stops the container from loading, and that the placeholder map is still built.